The item detail panel (ViewItemDetail) is wired up differently in each view. The dimensions, sheets and actions grids each pass the selected meta IDs and the close callback under their own parameter names. These do not agree, so the panel does not reliably get its data or close. Every view should use the component's parameter names.

In DimensionsView, when DetailMetaIds is not null, the panel is opened with "DetailMetaIds" and "OnClosingDetail". SheetsView passes "CurrentMetaIds"/"OnCloseDialog", and ActionsView passes "MetaIdItems"/"OnHideClick". Blazor matches parameters by name at runtime. A name the component does not declare probably throws when parameters are set. Even if it did not, the panel would get no meta IDs, or closing would never reach OnCloseItemDetail, so DetailMetaIds would not reset and the panel would stay in the tree. I am settling on "MetaIds" and "OnClose" across all three views instead of keeping per-view aliases.

Here I only rename the two strings. Sequence numbers, the EventCallback wiring and the reference capture stay as they are. I still need to confirm that ViewItemDetail declares MetaIds and OnClose as [Parameter] and that no other callers use the old names. A test should render each view with DetailMetaIds set. It should check that the panel receives the IDs and that firing OnClose calls OnCloseItemDetail.